In the main menu, the back key does nothing while a page such as settings or the store is open. It only opens the quit popup once every page is closed by hand. Back should close whatever page is open (settings, store, level prewarm and the others) and only open the quit popup when nothing else is open. This matches how players expect the hardware back key to behave.

Today the test host builds the menu and sets rectTransformExtras from the popups' contents. MainMenu probably uses that list to suppress the quit popup while something shows. The back key is not wired to any page's close button, so the test has to tap ButtonCloseSettings and call InAppPurchasePage.Instance.Close() itself. The level prewarm content and the racing menu content are also missing from that list. I'll keep the suppression approach and add the prewarm contents and racing.m_content to it. Then I'll put a BackButton on each named close button, with its overlapRect set to the input disabler, so back is ignored while input is disabled. That needs the input disabler, the prewarm content, the racing content and every Button to carry a RectTransform. So Make must be given typeof(RectTransform) for them.

The test should pin down three things. Escape closes settings and closes the store. Tapping LevelButton_Ep001Level001 and then pressing Escape leaves LevelSelection.InPrewarm false and keeps the quit popup hidden. A later Escape, with nothing open, opens the quit popup.